C# callers filling in a FontParam before passing it to ResourceManager.CreateDXFont cannot set the font face or its height, because the wrapper does not expose them. They can only build fonts with whatever defaults the native side uses, so they cannot choose a typeface or size.

FontParam already exposes some of its native fields as C# properties. Each one forwards to a CSWrapExportPINVOKE getter or setter through swigCPtr. The face name and height, which presumably are fields of the native struct, have no accessors. That leaves a ResourceManager.CreateDXFont caller no way to choose the typeface or size. I'm adding FaceName and Height as properties in the same pattern. FaceName is a StringEX. Its setter passes StringEX.getCPtr(value). Its getter wraps the returned pointer in a non-owning StringEX (cMemoryOwn false), or returns null on IntPtr.Zero, since the string belongs to the FontParam. Height is a plain int.

The matching FontParam_FaceName_get/set and FontParam_Height_get/set entry points must exist in CSWrapExportPINVOKE and in the native export library. Both still need a check. A test should set FaceName and Height, read them back, and confirm CreateDXFont honours them.